The laser line script reaches each pointer's position through an unnecessary extra step every frame. It should read the pointer positions directly, and the line should look and behave exactly as it does now. The per-frame code becomes simpler and skips pointless engine lookups.

Each frame, `Update` reads `laserL.gameObject.transform.position`, raises its y by `laserOffset`, pins z to 1 and writes it as line point 0. It then does the same with `laserR` for point 1. The `.gameObject` hop adds nothing. Whether `laserL` and `laserR` are declared as GameObjects or as components, they expose `transform` directly. Going through `gameObject` first is an extra native property access per pointer on every frame.

I could cache both transforms in `Start`, but that is a bigger change than this needs. I'll simply drop the `.gameObject` step and leave the offset, the z clamp and the `SetPosition` indices as they are. The declared types of `laserL` and `laserR` still need a look to confirm that `.transform` resolves on them directly. Other scripts probably use the same pattern and are worth checking too. An unassigned pointer fails either way, so that case doesn't change. A test should confirm that both line endpoints still equal their pointer's position plus `laserOffset` in y, with z at 1.